Several vehicle test classes each carry their own copy of the same helper steps. These are restarting the guide controller, building the selected work's identity for the guide's application, and fetching the vehicle's application record from the record store. The language test in the information tests does this inline as well. These copies should be shared so the tests stay short and consistent.

Today the language test in InformacoesTests pulls `bus` and `dispositivo` out of the terminal up front. For each language case it calls `RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar` and asserts `TryGetValue`, then sets the language, saves with `Alterar`, and restarts the guide by running "guia ComandoFinalizar" and "guia ComandoInicializar". The same fetch-and-assert appears in ConfiguracaoGpsTests. The restart is a private helper in BordaduraSecoesTests. The work identity is built in both AlarmesTests and LinhasGuiaTests.

I'll put three helpers on `Ambiente`, since every test already has one: `ReiniciarGuiaAsync`, `Trabalho()` and `AplicativoAsync()`. `AplicativoAsync` keeps the xunit `Assert.True` inside, so `Ambiente` needs the xunit using plus the message namespaces. I'm keeping `Alterar` in the tests because saving is the step each test actually exercises. That call now reads bus and device straight from `ambiente.Terminal`, so the local variables go. The record has to be fetched fresh on every loop iteration, as it is now, so each language change is saved against the current stored record. Behaviour should stay the same: each culture, including the fallback for value 99, should still map as before after a restart.